When the map view's crop rectangle comes out empty, the current bitmap is dropped without being released, so GDI memory builds up until the finalizer runs. It should be freed at once. The image-source update should also be counted in the work-time measurements.

In the crop code, the non-empty branch clones the bitmap first and then disposes the old one, because the clone copies from it. The branch for zero or negative width or height just sets bitmap to null. The old bitmap's native memory then stays alive until the garbage collector finalizes it, and repeated empty crops, such as during resizes, pile these up. Disposing before nulling matches what the other branch already does. The null guard matters because bitmap can already be null when an empty crop repeats. A test should run an empty crop on a live bitmap and check that the old instance is disposed and the field ends up null.

Separately, I want UpdateImageSource to report its cost through WorkTimeCounter.BeginFrame. I call it only after the early return for a null bitmap, so no frame opens when there is nothing to copy. I still need to check whether a matching end call is required further down.